Member access across the Mmaf code is written inconsistently: some places prefix fields, properties and method calls with `this.` and others don't. We want one style, with no `this.` where it isn't needed, so the code reads uniformly and style checks stop flagging it.

In this file the read-only properties Fighter, Rewards, Stock, Achievements, Story, Tutorial and Training each return their backing field through `this.m_...`. The `m_` prefix already marks these as fields, and nothing else in scope has those names, so the qualifier adds nothing. The same redundant `this.` runs through the sibling classes: the data loader's Initialise, the training and reward tables' Deserialise lambdas, Reward's constructors and Award, and the mugshot loader. I drop it everywhere rather than keeping it only in some places, because the aim is consistency.

Behaviour must not change. The one thing to check is that no local or parameter would shadow a member once the qualifier is gone. In Reward's Award overload the parameters are user and fighter, so Type, Value and GetInt still resolve to members. The `: this()` constructor chaining stays as it is, since it is required syntax. The other files changing in this sweep still need a look for shadowing. The existing tests should pass unchanged, and a compile with no new warnings is the real check.